The initiator position values are named differently across the hole logic code: the priming-by-grade and percentage-depth positions and the unset value each go by more than one name. Every place that places, validates or calculates initiators needs to use one agreed set of names, so that they match and the code builds.

This depth calculator switches on InitiatorPosition. It returns half the section length for the middle position and a tenth for the bottom. The grade-based case is called PrimingDepth, and it clamps a grade below the section to the bottom and a grade above it to the top. The fractional case is called Custom, and it measures percentageDepth down from the top. The validation code says Percentage and NotSet, and the IsValid extension says None. The agreed names are probably Grade, PercentageDepth and Unknown, so this switch has to follow them. The branch bodies stay exactly as they are.

I am renaming rather than adding alias members to the enum. Duplicate values would make Enum.GetValues repeat entries and would blur the names printed in validation messages. The enum definition itself and any serialized data still need a look. Tests should pin grade above, inside and below the section, and 0.25 on a length of 8 giving 6.